The result dumps for measurement results do not print every entry that their counts name. Block-IQ transfer functions and IQ samples, and RF-scan channel sub-sequences, should all appear in ToString output up to their stated counts, with a test that shows it.

In the RF-scan test class, the helper ChannelRequest builds an SSpecificParameters set up for a channel-sequence request. It sets wRequestIdentifier 5, dwCountOfRequests 3, CHANNEL_SEQUENCE post-processing, RMS time detection and marker use, and it takes the filter tag as an argument. The helper is private static, so other test classes cannot use it. A new dump test needs exactly this kind of request. It will put it into an RFSCAN.SMeasResult and check that the ToString output reaches SubSequence[1], including its first centre frequency.

I can either copy the request-building code into the new test or widen the helper's access. Copying would let two versions of the same setup drift apart. Making it internal keeps it inside the test assembly and keeps one source for the request. Nothing else in the class changes. The new test will pin down three things: the last Block-IQ transfer-function entry and the last IQ sample appear both in their own dumps and in the whole result's dump, and the second RF-scan sub-sequence is printed.